Two of the audio play methods in AudioManager copy the clip length into a single-letter local named `l`, used only once, just before scheduling the slot cleanup. The name is unclear and the temporary adds noise. I want this tidied up without changing when slots are freed.

Both play paths start the clip on `audioObject[id].source` and then read `audioObject[id].source.clip.length` into `l`. That value goes once to `audioManager.ClearAudioObject(id, l)` through `StartCoroutine`, so the slot frees after the clip length, as the comment says. The local does nothing but hold a value for one call. Its one-letter name reads like a digit, which makes the line harder to scan than the expression it stands for.

I could rename it to something like `clipLength`. But since it is used once, I would rather pass the expression straight into the `ClearAudioObject` call in both methods. The clip length is still read at the same point, before the coroutine starts, and the same `id` is used, so the timing does not change. A missing clip fails the same way as before. Nothing else in these methods depends on `l`. Existing tests that check a slot is released after the clip's length should still pass unchanged.